The mean time display sometimes shows an impossible seconds value such as 60, for example "14:17:60" instead of "14:18:00", when the average in decimal hours falls just below a full minute. The formatted h:m:s string should always be a valid time, with minutes and seconds kept within 0–59.

Right now durchschnittZeit is split step by step. The hours are truncated off and the minutes are truncated off. Only then does CInt round the leftover fraction times 3600 into seconds. Because CInt rounds instead of truncating, a leftover of 59.5 seconds or more becomes 60. Floating-point residue from subtracting minute / 60 can push values to that edge as well. Nothing carries the overflow back into the minutes or hours, so the string built with Format shows ":60".

I convert the whole mean time to an integer number of seconds once, with that same CInt rounding. Then I derive the hours with integer division by 3600, the minutes with \ 60 Mod 60, and the seconds with Mod 60. The carry then happens on its own. I could instead patch the old approach by checking for sekunde = 60 and adjusting the minutes and hours, but that needs cascading checks, so one rounding step is cleaner. The documented example still has to come out right: 14.3006 gives 51482 seconds, which is 14:18:02. A test should cover that value and also one just under a full hour, such as 14.99999, which should give 15:00:00. I should also look at what happens to values just below 24 hours, because they now round up to 24:00:00.